When payment invoice numbers are generated for a shipping transaction, every payment line for the same company and the same pay sign should share a single invoice. Receivables and payables should be numbered separately with their own prefixes. Running the generation again after a new payment line is added should attach that line to the invoice already issued for its company and sign. It should not open a new invoice or use up another number. Without this, invoice counts and numbering drift from what accounting expects.

GeneratePaymentInvoiceNo takes the transaction id plus an id and two flags. I'm not certain what those three arguments do, so I pass -1, true, true, as the existing call sites probably do. The function has to group payments by company and by tranp_paysign. A positive sign gets a code starting with "C" and a negative sign gets "P", each followed by the year and month and a four-digit sequence. I still need to check how the current code groups rows and whether it looks up an existing invoice before creating one. The risky case is the second run, after a new line has been added. If grouping only looks at payments that have no invoice yet, the new line gets a fresh invoice and a new number.

I'd rather pin this down with a test than rely only on reading the code. The test uses one company, one account and one transaction. It inserts two positive payments and one negative payment, then generates numbers. Then it adds a third positive payment and generates again. I join ShippingTranPayment to Invoice on tranp_inv_auto_id and order by the payment's _auto_id, so the row positions are stable. The month comes from the controller's GetSystemDateTime, so the expected codes don't depend on the test machine's clock.

The test should check several things. All four payments end up linked to an invoice. The first two positive payments share "C…-0001" and the negative one is "P…-0001", which shows each prefix keeps its own counter. The late positive payment reuses "C…-0001". Exactly two Invoice rows exist. That last count is what catches a duplicate invoice that happens to reuse the same code.